Saving a record from a form overwrites columns the form never edits. On the offer-destination page, saving a change to the destination, percentage or group blanks out CAT_NOME in the table. An update should change only the fields the page actually set and leave every other column as stored.

Today UpdateItem takes every writable value of the item, drops only the key fields, and writes all the rest into the SET clause. A form that fills only some fields of the item therefore writes null, or whatever default the item holds, into the columns it never touched. TB_PARAM_OFERTA_MISSAO.CAT_NOME is one such column. Going by the other change, the item now records in AssignedFields every field name that goes through either SetFieldValue overload.

So I filter the parameters to exclude key fields and to keep only names in Item.AssignedFields. Both overloads have to add the name, including the string one that is called directly with Invariant, or some fields silently stop being written. I also want a doc comment that states the new rule.

One edge case: if nothing is assigned, the SET clause comes out empty and the SQL is invalid. That probably needs a look. InsertItem is left as it is.

A test should save a destination with new OFERTA_DESTINO, PERC_DESTINO and GC_ID and then assert that CAT_NOME keeps its old value of 'Missões'.